The disk inventory and main window code mix bare Win32 numbers, redundant casts and inconsistent C# style, which makes them harder to read and review. Tidy this up so each value says what it means and the style is consistent, with no change in behaviour.

In the disk inventory, Open passes a bare 3 as the creation disposition to CreateFile. Readers have to know the Win32 table to see that this means "open existing". I want a named constant in NativeMethods instead. I still need to confirm whether NativeMethods already has an OpenExisting value or whether I add one with the same value of 3. The extents bound check reads the count, casts it to uint and then to long, and compares it with (extents.Length - 8) / 24. The long cast is redundant: comparing a uint with an int already promotes both sides to long. So I drop it and keep the uint cast. A negative count still turns into a huge unsigned value and fails the check, which sends the code to the fallback query.

The same clean-up runs through the main window. It replaces the String alias with string, calls Single as an extension method, and swaps the literal exit code 20001 and the default accent hex for named members. All of this should be neutral. A test should show that a negative or oversized extent count still takes the fallback path, that a valid count still returns the distinct disk numbers, and that the exit-code message mapping is unchanged.